The zombie health lookup in the Zombie class keeps its running value in a local called `help`, which says nothing about what it holds. Several other spots in the zombie movement and shooting code have the same issue: locals such as `zz`, `dym`, `sasa`, `x` and `kakayatotam` have names whose meaning is unclear. That makes the damage, respawn and reward logic hard to follow and easy to get wrong in later edits. The goal is for these locals to have descriptive names. Game behaviour must not change at all: the same health values, damage, spawn positions, messages and money.

`GET_HELTH` starts with a float at zero and sets a base value from `ZOMBIE_ID`. IDs 0 through 5 get 100, and IDs 6 to 14 each get their own check, with 6, 8 and 9 sharing 120 and 550 the highest for the underwater type. It then scales that value by a factor chosen from `LEVEL`: 2 for level 2, 4 for level 3, and so on up to 30 for level 15. Level 1 and any level outside those checks leave the base value as it is. The variable holding all this is named `help`, which reads like a different word and hides what the method computes. Renaming it to `health` makes the method explain itself.

The fix is a pure rename. I am deliberately keeping the public method name `GET_HELTH` even though it is misspelled. `ZombieMovement` calls it when respawning zombies, and `Shooting` calls it with level 1 to work out the kill reward. Renaming the method would mean touching every caller and possibly other code I still need to check, and that belongs in a separate change. I am also not replacing the chain of `if` statements with a table or a formula. The multipliers are irregular (level 5 gives 8 but level 6 gives 12), so any restructuring could quietly change values.

The same treatment applies to the related files. In `ZombieMovement`, the sideways nudge toward the centre becomes `towardsMiddle`. I am also dropping the stray double semicolon after it, which has no effect on behaviour. The maximum-z scan in both respawn branches becomes `farthestZ`. In `Shooting`, the perk damage factor becomes `damageMultiplier`, the base reward becomes `prize`, and the streak factor becomes `killMultiplier`. Each of these is a local, so the renames cannot reach anything outside their own methods. I need to make sure every use within each scope is renamed, including the message strings and the `ADD_MONEY` call.

There is no new behaviour to pin down, so a test should confirm that nothing changed. For `GET_HELTH`, I would check a few points: ID 0 at level 1 returns 100, ID 14 at level 15 returns 16500, an ID outside 0–14 returns 0, and a level outside 2–15 leaves the base value unscaled. A quick in-game check should confirm that kill messages and money payouts for one kill, a double kill and longer streaks match what they were before.